The Fight state handlers are hard to read because many locals carry names that say nothing about their meaning. The turn-owner booleans handed to the phase telops and the turn display are all called `flag`. Others are `count`, `cmgAtt`, `isAttackIsOrig`, `sideNetMy` and `sideNetAnother`. Several selection handlers are named `Stats…` even though they start a selection. Anyone tracing turn, phase or game-end flow has to work out what each value means before reasoning about it. Please give these locals and methods names that state their meaning, with no change to behaviour.

In this file, the turn-start and phase handlers each build a local boolean from `self.engine.turnFighterID` or `log.fighters[0].fighterID` compared against `self.myFighterID`. That boolean is true when the turn is not the local player's, and it is passed to `PhaseTelop.Open` or `DisplayPhase.SetTurn`. Every one of these locals is named `flag`. A comment in one block even has to explain that "flag is true for the opponent's turn". The rendering loop also uses a `flag`, but there it means the field belongs to the turn fighter. So the same name carries two different meanings only a screen apart. The turn number is `count`. The attack effect manager is `cmgAtt`, and the forecast side is `isAttackIsOrig`. In `StateGameEnd`, the two winner checks are `sideNetMy` and `sideNetAnother`, and their names suggest networking rather than who won.

My approach is a pure rename. The opponent-turn booleans become `isEnemy`. The render boolean becomes `isTurnFighter`. `count` becomes `turnID`, to match `log.turnID` and the "turnID" key passed to `tutorialPlayer.Set`. `cmgAtt` becomes `attackerManager`. `isAttackIsOrig` becomes `attackerIsMe`. The game-end pair becomes `iWon` and `anotherWon`, and I will update the comment that explains the draw-plays-lose-cues behaviour so it refers to `iWon`. That behaviour itself stays exactly as it is, since this change is about naming only.

I also considered tidying the redundant `? true : false` and `? false : true` ternaries, or computing `isEnemy` once through a shared helper. I am leaving both out. Keeping every expression byte-for-byte identical means each hunk only needs an identifier check, and a rename that also alters expressions is harder to verify by eye. The `SelectAttackEffect` call still fetches the manager a second time for its transform argument. I am leaving that alone for the same reason.

The methods `StatsSelectMultiAttack`, `StatsSelectPenetrate`, `StatsCounterAttack` and `StatsSelectMonsterMove` read like a typo of "Start". Their summaries describe starting a selection, so I am renaming them to `Start…`. These are private members of a partial class, so callers can live in any of its files. I need to find every call site across the partial files, probably in the log dispatch, and update them all, or the build breaks. These names might also be reached by reflection or by string in some animator or state lookup. I should search for the old names as strings before assuming the compiler catches everything. The sibling partial files are getting the same kind of cleanup: `uideList` becomes `hiddenIDs`, the counter-cast `flag` becomes `isCounterCast`, and the short names in the counter-attack files are replaced. That keeps the naming consistent across the class.

I also have to watch for scope collisions. Each `flag` lives in its own brace block, so `isEnemy` can be reused in each block without clashing. Inside the attack loop, `reverse` computes the same value as `isEnemy` but keeps its current name. I must make sure `turnID` does not shadow any member of the enclosing state class, and that `iWon` is not already declared in `StateGameEnd`.

Since nothing semantic changes, the test is mainly that the project compiles and that existing fight flows behave as before. The checks that matter most are these. The phase telops should appear on the correct side for both local and opponent turns. The tutorial should still receive the same turn number under the "turnID" key. Win, lose and draw should still set `self.result` and play the same sound and voice cues, including the lose cues on a draw. Each multi-attack, penetrate, counter-attack and monster-move log should still reach its renamed handler.